SocketListener instances are not independent. Stopping one listener also ends every other listener running in the process. Calling Stop right after Start can leave the listener running anyway. When the port is already taken, IsRunning keeps reporting true even though nothing is listening. Each listener should stop only itself, and a Stop issued at any point after Start should end that listener. A listener that fails to bind should report IsRunning as false, so callers can see the failure. Tests should cover all three cases.

Today _acceptEvent and _allDoneEvent are static, so every SocketListener waits on the same pair of handles in ListenThread. Stop probably signals _allDoneEvent, and that wakes every instance's WaitAny, so all listeners exit together. The Reset of _allDoneEvent also happens on the pool thread, after the TcpListener has started. If Stop runs before the queued work item gets going, that Reset wipes out the signal and the loop carries on. On a SocketException from a bad address or a busy port, the catch does nothing, so IsRunning stays true.

I will make both events instance fields and have ListenThread use port._acceptEvent and port._allDoneEvent. I will move the Reset into Start, before the work item is queued, so a later Stop is never undone. The SocketException path will set port.IsRunning to false. _clientDataMap stays static, because the cleanup already filters clients by their Listener. It should be created up front and locked while it is used, since several instances now touch it at once. The finally block that closes clients needs rechecking for that. I could keep static events and add a per-instance stop flag instead, but a shared accept event would still wake the wrong loop.

The test needs to pin down three things. First, two listeners on different free ports: stopping the first frees its port while the second still holds its own. Second, Start followed at once by Stop leaves the port free after a short wait. Third, with a plain TcpListener holding the port, a new listener's IsRunning eventually turns false. Listening is asynchronous, so the checks poll a port probe or IsRunning instead of asserting right away.